In the kebab scene's script, the counter for how many kebabs have been thrown is a field named just `Number`. The class also has `PickMeat`, `PickNumber` and `OpNumber`, so the plain name makes the throw-and-drop logic hard to follow. The same kind of vague naming (`Number`, `True`, `x`, `IsWear…`, `IsSleep`) is being cleaned up in sibling scripts. I want this counter's name to say what it counts, and the gameplay to stay exactly as it is. That includes the fly/drop animation per kebab and failing with "CookedMeatRunOut" once the counter goes past 1.

Right now the bag-use handler plays the suck sound, blocks input through the loading background and calls `Bag.UseItem()`. Then it animates `KebabFly[Number]`: it activates it and spins it in a loop, scales it to 0.5 and moves it to (10, 310) over 1.5 seconds. When that finishes it hides the flying image and shows `KebabDrop[Number]`. A switch on `Number` picks a landing x of -50, 0, 50 or 100 at y -265. The drop rotates to -110 and scales to 1.2, and when that finishes `Number` is incremented. If it is now greater than 1 the scene calls `DoFail("CookedMeatRunOut")`; otherwise it carries on.

The only problem is readability. `Number` sits beside `PickMeat`, `PickNumber` and `OpNumber`, and nothing in its name ties it to kebabs. The sibling scripts have the same trouble: a cooking script's `Number`/`True`/`x` are becoming `CookNumber`/`CookTrueNumber`/`DanceIndex`, and the `IsWear…`/`IsSleep` methods are becoming `Refresh…`/`FireFliesArrive`. I'll follow that pattern and name this field for what it indexes, `KebabNumber`.

I'm only renaming the field, not restructuring it. One option would be to capture the index into a local at the start of the handler, so the nested `OnComplete` lambdas don't read a field that changes. That would change behaviour, though: the closures currently read the live field, and this cleanup is meant to be behaviour-neutral. So every use inside the lambdas keeps reading the field under its new name.

The things to watch are all the places that touch it. Those are the indexers into `KebabFly` and `KebabDrop`, the switch, the increment, and the `> 1` comparison. There are probably other places in the class too, such as a reset or a save/restore path, and I still need to look for them. The field is private and has no serialization attribute in the declaration, so a Unity inspector value probably isn't at risk, but I'll check that. I also have to be sure no local or parameter in the class is already called `KebabNumber`, so the new name doesn't shadow anything.

A test should pin down what stays the same. After the first use, drop index 0 lands at (-50, -265) and the scene does not fail. After the second use the counter reaches 2 and `DoFail("CookedMeatRunOut")` fires. The project compiling without any leftover reference to `Number` in this class is the main check.